The training list page still deserializes the tutorials endpoint into the app's own `Training` model from `SyvaNix.Rest`. Other screens, such as supplies requests and technical attention, are moving to the shared view model types the backend publishes. Training should follow them. The list, its filtered copy, the selected item and the detail navigation should all work with the shared tutorial type. This keeps one definition of the payload across client and server, so the two cannot drift apart. The model picker filter and the "All" entry must behave exactly as they do today.

Today the training view model holds two `ObservableCollection<Training>` properties. `TrainingOriginalList` keeps everything returned by the request. `TrainingList` is what the page binds to, and the picker setter rebuilds it. When the picked value is `AppResources.All` it copies the whole original list. Otherwise it keeps only the items whose `ModelTpvName` equals the picked value. The data arrives as a `RootObjectList<Training>` from `JsonConvert.DeserializeObject`. `TrainingSelectedFromTrainingList` and `showTrainingDetails` also take a `Training`. The `SyvaNix.Rest` import appears to be there only for that model type.

The need is consistency. The neighbouring supplies view models have switched from local models (`Supplie`, `SuppliesRequestDetail`, `ProductDetail`) to `ConsumableOrderViewModel` and friends, which come from the top-level `ViewModels` namespace. The training equivalent there is probably `TutorialViewModel`. So I swap the element type everywhere in this class and add `using ViewModels;` in place of `using SyvaNix.Rest;`. I could instead keep `Training` and map from the shared type after deserializing. That would only duplicate a model the app no longer needs to own, and it would drift from how the other pages now work.

The important edge case is that this class lives in `SyvaNix.ViewModels`. A bare `ViewModels` could therefore be ambiguous with the app's own namespace. Another file in this same change needs `global::ViewModels` for that reason, so I need to check that the plain `using ViewModels;` resolves correctly here. `TutorialViewModel` must also expose `ModelTpvName`, because the filter and the distinct-model picker rely on it. Its JSON property names need to line up with the tutorials response, or fields will come back null. Whatever `showTrainingDetails` reads or passes on during navigation has to exist on the new type too. Pages or templates that bind to `Training` properties, and any receiving detail page that expects a `Training` in its navigation parameters, probably need the same update. `Training` itself may become unused once everything has moved.

A test should deserialize a sample tutorials response into `RootObjectList<TutorialViewModel>` and check that both lists are filled. Picking a model name should leave only the matching items. Picking "All" should restore the full list. With models A, A, B, the picker should show All, A, B. Selecting an item should still open the details with that same object.